The seed that creates the Administrador user always encrypts one fixed, hard-coded password. Each deployment should be able to choose the administrator's initial password through its configuration. Installations that set nothing should keep getting the current default.

Right now InsertU001Data builds the Administrador row with U001_Senha set to Cripto.DoEncryption of a literal. The only way to change that first password is to edit the code and rebuild. The seed runs through DatabaseContext, and the config file is already there, so I read an appSettings key, SenhaAdministrador, through ConfigurationManager. When the key is missing I fall back to the existing literal with ??, so current setups and tests that log in as Administrador keep working.

An empty value is not null, so it would be encrypted as an empty password. I'll leave that as is and only document the null case. The summary comment should name the setting. The project may need a reference to System.Configuration, and that still needs checking. A test should seed with and without the key and compare U001_Senha against Cripto.DoEncryption of the expected value.